The XML doc comments on the public MoonTiersAPI (the OnMoonApplied event, GetTier and GetCurrentTier) write the "not handled" value as <-1>. That is not valid XML doc markup, so IntelliSense and generated docs may drop or garble it, or the compiler may warn. Other mods depend on these docs to learn that -1 is the sentinel, so the value needs to show up correctly as inline code.

The summaries for OnMoonApplied, GetTier and GetCurrentTier each mark the sentinel value as <-1>, which looks like an XML element. An element name cannot start with "-", so the doc comment is malformed. The C# compiler probably warns about badly formed XML, and tooltips or doc generators may drop the text or show it garbled. This is the one piece of information a caller needs: a moon MoonTiers doesn't handle (null, unregistered or disabled, according to the comment in GetTier) reports -1, and OnMoonApplied also fires with -1 for other mods' moons.

The fix is to wrap the value in the standard inline-code tag, <c>-1</c>, in all three places. I considered escaping it as &lt;-1&gt;, but that would show literal angle brackets, which were never meant to be part of the value. Plain text -1 would lose the code formatting. Only comments change. Signatures, return values and the GetAllTiers doc stay as they are, so nothing changes at runtime. The useful check is a build with XML documentation output turned on: it should produce no malformed-XML warnings for this class, and the tooltips should show -1 as code.